When a queued dialog answer in the UI test harness throws, or returns without closing its dialog, the modal form stays open, the test hangs or fails obscurely, and leftover answers can leak into the next test. Such failures should close the dialog and be reported clearly.

Right now, the loop that watches for modal forms dequeues the next answer and calls it directly on the form. If that callback throws, for example a lookup pick that finds no grid, the exception escapes the watcher and the form stays modal. A callback that never sets DialogResult leaves it open too. Back in the runner, a captured error is rethrown before answers.Clear() runs, so unused answers carry over into the next test. The unexpected-dialog check is also only a bare Assert.Null, which says little.

I will wrap each answer call in a try/catch and store the form's text plus the exception in unexpected. If DialogResult is still None afterwards, I set it to Cancel so the dialog always closes. In the runner I clear answers first, then report unexpected as an XunitException prefixed "Dialog", and only then rethrow the action's error. A misbehaving dialog is probably the root cause of whatever the action then hit. Tests should show that a throwing answer fails with a dialog message instead of hanging.